When a data grid column builds the editor for a cell that is entering edit mode, the editor gets the column's normal ElementStyle instead of its EditingElementStyle. Editing styles set on edit box columns are therefore ignored. Freshly generated editing elements should get the editing style, display elements should get the normal style, and elements already in a cell should keep following the cell's editing state.

Right now ApplyStandardValues finds the cell by reading targetElement.Parent as a DataGridCell. It picks EditingElementStyle only when that cell exists and IsEditing is true; in every other case it falls back to ElementStyle. A newly generated element is probably not in its cell yet, so Parent is null and it always ends up with ElementStyle, even when it was generated for editing. I could look at the cell passed to the generate methods instead, but its IsEditing may not be set yet at that point, so I don't trust it. The caller already knows whether it is generating for editing, so the clearest fix is an overload that takes isEditing explicitly and returns the element, so generate methods can return it directly.

The virtual version stays for elements that are already placed in a cell. It should leave the style alone when there is no parent cell, instead of overwriting it with ElementStyle. The overload calls the virtual first so subclasses still apply their other standard values, and then sets the style itself. That means any style an override sets is replaced, which is what I want here. The generate paths, probably in DataGridPartEditBoxColumnBase, need a look so they route through the overload; the new TimeSpan column builds its edit box through GenerateEditBox and should then pick up the right style. Tests should check that an editing element gets EditingElementStyle and a display element gets ElementStyle. They should also check that the virtual method leaves an unparented element's style unchanged, and that an element in an editing cell gets the editing style.